The group manager always creates the Android backend, so the SDK fails or misbehaves when the game runs anywhere else, such as the Unity editor or a desktop build. On non-Android platforms it should pick a suitable backend, so the app can start and be tested off-device.

Right now HbGroupManager.init builds an HbGroupAndroid the first time it runs and keeps it after that. Nothing looks at the platform, so on a PC or in the editor every group call goes through the Android bridge, which probably has nothing to talk to. The other managers (ad, pay, pvp, cash, core, invite, social, net cash) have the same hard-coded Android creation. I'm fixing them all together so each one chooses its backend the same way.

I'm checking Application.platform against RuntimePlatform.Android inside init and creating HbGroupPc otherwise. I'm not using compile-time symbols, because a one-line ternary matches the existing lazy, create-once shape. The HbGroupPc class still has to exist and implement HbGroupBase. The doc comment needs to say "platform's backend". A test should check that a second init keeps the first instance and that a non-Android platform gets the PC backend.